Several activities carry leftover clutter: objects that are created and never used, and temporaries that only hand a value straight back. This makes the screens harder to read and maintain. The code should be tidied up without changing how any screen behaves.

In this activity's setup, a Complaintnature named objuserT is constructed and never touched. The list that is passed in and filled is userObjectDetail, and objuserT plays no part in that. ConvertDpTopixels stores dp times Resources.DisplayMetrics.Density, cast to int, in a local called pixels and then returns it. Neither of these does any work. I remove the unused object and return the cast expression directly. The cast and its truncation stay exactly as they are, so the pixel values do not change.

The same cleanup probably runs through the sibling activities: unused User, Complaintnature and FindViewById locals, and placeholder lists that are assigned and then overwritten right away. In those files I keep the calls that have effects, such as Convert.ToInt32 on CN_ID. None of this needs new tests. What should stay fixed is that the table layout and the dp-to-pixel results are the same as before.